Tidy up a few spots in the line segment code that read awkwardly without changing behaviour. The Offset method copies its parameter into a pointless local. The colinearity check in the line intersection routine assigns into a throwaway variable inside its condition, which makes the test look as if it depends on side effects. The range tuples are built with explicit (double) casts on integer literals. The goal is code that is easier to read and review, with identical results.

In Offset, `delta` is just a copy of `offset` and is used once, in `this + delta * n`. I can use `offset` directly. The normalized `Direction.Normal` and the `CopySettings` call stay exactly as they are.

The colinearity test in the intersection routine is the more misleading spot. It declares `Vector2 p` and writes `(p = StartPoint).DistanceToLine(line)` and `(p = EndPoint).DistanceToLine(line)`. That reads as though `p` matters afterwards. I still need to check the rest of the method to confirm nothing reads `p` later. If nothing does, calling `StartPoint.DistanceToLine(line)` and `EndPoint.DistanceToLine(line)` directly gives the same result and makes the intent plain. The `<= 1e-3` tolerance and the `&&` short-circuit order stay unchanged.

For the `Range` tuples, `((double) 0, (double) 1)` becomes `(0.0, 1.0)`. The same goes for the mixed tuples in the Ray branches, such as `(PointToT(line.StartPoint), 1.0)` and `(0.0, PointToT(line.StartPoint))`, in both the `lt` and `otherT` switches. With `0.0` and `1.0` the tuple is already `(double, double)`, so whatever conversion to `Range` is used now should resolve the same way. I should still confirm that. I am deliberately not restructuring the duplicated switches into a helper, because that goes beyond a readability pass and could alter behaviour. Existing intersection tests for colinear Infinite, Ray and Line cases, plus Offset distance tests, should pass unchanged. That is the check that matters.